Characters that use legacy Animation components instead of an Animator still hit the Animator in several places. These are casting flags, the already-playing check in PlayAnimation, and the rebind when a skill is stopped. A legacy-animated hero that casts, plays animations or is interrupted while casting should work like any other. When killed mid-cast it should sink and deactivate as usual.

Character already has HasAnimatorAnimations, and PlayAnimation already branches on it for the actual cross-fade. The guards around it do not. SetCasting and SetCastReady call mAnimator.SetBool unconditionally. The early return in PlayAnimation reads mAnimator.GetCurrentAnimatorStateInfo before any check. The stop path rebinds mAnimator whenever rebind is true, even though the casting UI and nav agent reset should still happen either way. On a legacy hero these probably fault or act on a missing or irrelevant Animator. Inside a coroutine such a fault is only logged, which is how a hero killed while casting could fail to finish dying.

The fix is to gate each Animator touch on HasAnimatorAnimations and leave the UI side effects, such as PanelFight.SetButtons, untouched. I am not adding a separate legacy path for the flags. For PlayAnimation, the legacy branch then does its own play every time. That is acceptable, but it is worth a look whether a repeated call restarts a legacy clip. The test should use a hero flagged as legacy with an Animation component. It should call PlayAnimation, cast skills, then take lethal damage while casting, and assert that the GameObject ends up inactive.